The filter dialog labels the year list with the wrong text. TB_Jahr shows the "Filter speichern" caption instead of "Jahr" (or "Year" in English), because it reuses the group box's language entry. The year list should carry its proper label in every language, and the language test should catch this kind of slip.

In fFilter's language setup, GroupBox5.Text and TB_Jahr.Text both read mSprache.SPR(126). The comment beside TB_Jahr says "Jahr", so the shared index looks like a copy-paste slip, and the year box ends up saying "Filter speichern". I am changing TB_Jahr to SPR(119). I infer that index holds "Jahr" because it sits just before 120 ("Alles"), and I still need to check it in the language tables. Renaming the caption text itself would not help, since both controls would still show the same entry.

The current SpracheTests only checks captions on Form1, which is why this slip was missed. I am extending Beschriftungen so it also opens the filter dialog through TS_FilterBearbeiten. It registers a Programm.Antwort handler first, because the dialog probably blocks. The handler appends TB_Jahr.Text to the result and closes the dialog with BT_Abbruch. The test should then expect "Jahr" for German, "Year" for English, and the English fallback for the language that has no texts.